The `Equals` override on `Widget` is hard to read because the cast-and-compare local is named `object2`. The name says nothing about what the variable holds, and it is repeated through a deeply nested chain of property comparisons. That makes the method tedious to review and easy to misread when someone adds a new property check. I want the local to have a clear, conventional name so the comparison logic reads naturally. The behaviour of equality must not change in any way.

Today `Widget.Equals(object)` casts its argument with `as Widget` into a local called `object2`. It returns false unless that local is non-null and `base.Equals` agrees. It then walks a nested ladder of comparisons, one per property: Name, Description, Version, Author, Contact, Contributors, Predecessor, ExternalId, Image, Released and MetaData. Each reference-typed property is compared null-safely, so both sides must be null or `this.X.Equals(object2.X)` must hold. `Released` is compared directly with `Equals`. There is no functional problem here. The trouble is that `object2` is an opaque name repeated about two dozen times.

I am renaming the local to `other`, the idiomatic name in C# equality overrides, and touching nothing else. I considered going further and flattening the nested ifs into one boolean expression, or switching to `object.Equals(a, b)` for the null-safe checks. The existing structure hints at both. I am deliberately not doing either here. A pure rename is trivially reviewable and carries no risk of subtly changing null handling or evaluation order. Restructuring can be a separate step. The odd trailing whitespace after the MetaData condition is cosmetic and I leave it alone.

Edge cases stay exactly as they are: a null argument, an argument of another type, and nulls on either side of each property. The same naming pattern probably appears in other generated or hand-written model classes, and those likely want the same rename for consistency. That still needs a look. Any existing tests should pass unchanged. If coverage is thin, a test should confirm that two widgets with identical properties are equal, that a difference in any one property breaks equality, and that null and foreign-type arguments return false.